The vehicle-list footer states have names that don't match what they display. "LoadingState" shows the no-vehicles message, and other view holders use yet other names for the same states. Each state should be named for the combination it shows, so the footer logic reads correctly and stays consistent across view holders.

In this view holder, the switch on _viewModel.FooterState sets two things: _lotsWaitingSection and _noAvailableVehiclesTextView. The labels don't match the behaviour. LoadingState shows the no-available-vehicles text and hides the lots section. NoVehiclesState hides both. LotsWaitingOnlyState shows lots but hides the message. Another view holder compares against EmptyTimeline and TimelineHasLots to decide whether the lots section is visible. So the same four states are described in incompatible vocabularies, and a reader can't tell which one is which. The footer really encodes two independent facts: whether vehicles are available and whether lots are waiting. I'll name the four cases exactly as those combinations, for example NoAvailableVehiclesAndLotsWaiting.

I'm renaming rather than collapsing the enum into two booleans. The switch's per-case visibility pairs stay identical, so behaviour doesn't change. Renaming the enum means every reference has to move with it. That includes the other view holder's condition, where lots are visible exactly for the two "LotsWaiting" states. It probably also includes the view model that assigns FooterState. A test should pin each of the four states to its expected pair of visibilities in both holders.